The installer code has a build-up of leftover noise that makes it harder to read. It has casts the compiler already infers, string interpolation with nothing to interpolate, literals split and joined back together, temporaries used once, and a duplicated lookup of the runner path. This file, which builds and refreshes the installation config, shows several of these. Clean them up across the installer without changing behaviour, so that later real changes are easier to review.

In this configuration service, the lazy loader is built twice: once in the constructor and again in RefreshAsync. Each time, `Get` is passed to `Task.Run` with an explicit `(Func<IInstallationConfig>)` cast. A method group returning IInstallationConfig should bind to the `Func<TResult>` overload of Task.Run on its own, so I'm dropping the cast. I need to confirm it still compiles without ambiguity against the `Func<Task>` overload. The default license key is built as `"forgame" + "-" + Region`, and that can just be `"forgame-" + Region`. The error log in the catch that falls back to CreateDefaults uses `$"..."` with no holes, so a plain string is enough. None of these edits changes runtime output. The URL string, the log text and the lazy-load timing all stay the same.

The same sweep reaches other installer files. I'm inlining single-use temporaries there, dropping redundant casts on the animation duration and the registry DWord value, and replacing the magic region strings with the RegionNames constants. I'm also removing a second GetRunnerExeFilePath call and a no-op Path.Combine wrapper around the version URL. The risky spots are the casts. The DWord write has to keep storing a UInt32, so I need to check that the parameter's declared type is already UInt32. The Duration conversion should be implicit. No new tests are needed. The existing tests should still pass, and a quick check that the license URL ends in "forgame-<region>?isEmbedded=1" would pin down the string join.